The repurchase bill test does not actually test the bill yet. It drives the form through member entry, scans two barcoded products and saves, then ends with a deliberate failure that just prints the net and tax totals. Nothing checks what the save writes to the database or what gets printed, and the editable distributor bill form has no test at all. I want both bill forms covered end to end. Each should take a member and two lines paid in cash, save, and print the A4 bill. The test should confirm the stored rows, the payment record and the printed figures.

Right now RepurchaseBill opens FrmRepurchaseBill from the menu and enters member R17M1 and password pw17. It switches TxtSType to barcode entry with a double click, then adds R17P1B1 ×2 and R17P2B1 ×3 and clicks BtnSave after queueing "OK" and "Yes". It ends with Assert.True(False, ...) carrying the totals and messages. That was scaffolding to see what the form computes and what it says. It was never meant to be the finished test, and it asserts nothing about persistence or printing.

The editable distributor bill form appears to use the same control names: TxtPartyCode, TxtPassword, TxtSType, TxtBarcode, TxtQty, BtnAdd, GridData, BtnSave, PnlPrint, RbA4Bill and BtnPrint. It probably writes to parallel tables, TrnEditBillData and TrnEditPayModeDetail instead of TrnBillData and TrnPayModeDetail. Copying the flow for a second form would just duplicate it. Instead I'll make one shared routine parameterised by form name and the two table names. The typed field access like f.TxtPartyCode ties the code to FrmRepurchaseBill, so I'll look controls up by name with Controls.Find(name, True) and treat them as Object. That's late-bound, but it lets the same code drive both forms. I'll also split the steps into helpers: opening with a member, adding barcode lines, and collecting messages since a given count. The Key helper then has no caller, so I'll inline the Enter KeyEventArgs and drop it.

The expected figures come from the fixture products: 2 × 118 + 3 × 236 tax-inclusive gives 944 net, 800 taxable, and 72 each of SGST and CGST at 9%. I'll assert the form shows exactly {944, 72, 72, 800} before saving. After saving, the "Bill Generated Successfully." message must appear. Then I read the latest bill for R17M1 ordered by BillId. I'll check there are two rows and that the bill number matches the VT/WR/TI/26-27/n pattern. Each line should show rate 100 or 200, SGST and CGST of 9% with their amounts, IGST 0 for an intra-state sale, and net 200 or 600. The header values repeated on each row should be NetPayable 944, tax 72, CGST 72 and FormNo 1701. The payment table must hold exactly one row for that bill number, with PayPrefix "C" and 944.00. I take MAX(BillNo) filtered by member so earlier runs or other tests don't confuse the lookup. Because the string maximum could misorder numbers of different lengths, it's worth keeping the fixtures small.

The printing half needs PnlPrint visible after the save and its "Yes" answer. Then I choose RbA4Bill and click BtnPrint. A FrmReportViewer should open, and I'll take the last one in Application.OpenForms. The report viewer's rendered text should contain the bill number, both product names and the summary labels with their amounts: "CGST Amt.  72", "SGST Amt.  72", "Amount  800" and "Total Amt  944". The exact label spacing has to match what the report produces, and I should confirm it against the report layout. Finally I close the viewer and the form so the next test starts clean.

The Messages helper locks ProgramDomain.Messages, because messages may be appended from the UI thread while the test thread reads them. The before count is taken after the member is entered. That way failure output shows only the messages from adding lines, saving and printing.

The repurchase fact keeps its wrapper and just calls the shared routine. I'll add a new fact for the editable form that runs through SetUp and ProgramDomain.Pos.Run the same way. The fixtures in SetUp probably have to give the editable form what it needs too, such as the bill number series and any edit-specific setup. That still needs a check.